The mini-game scripts don't agree on how they refer to the difficulty level and the characters. Each one names the level check and the Peppa/George person values in its own way, and those names don't match a single shared enum. C_Game10 is one of these. All games should use one consistent set of names for the level and the persons, so the project compiles and the easy-level behaviour and hint targeting work the same everywhere.

In C_Game10 the easy-level check compares C_PropertyController._level against C_Enums.Level.Easy. When it matches, every draggable item gets a larger minDistance, both the boxes and the key/pillow. The hint and error paths pick out the active person whose pers equals C_Enums.Person.peppa and start f_ArrowActive, f_HandActive or f_BadCoroutine on it. The other games are being moved to C_Enums.HardLevel.Easy and to C_Enums.Person.Peppa or George with a capitalised member. So the lowercase peppa and the Level type here probably no longer line up with the unified enum. I'll point the level check at HardLevel.Easy and the three person comparisons at Person.Peppa.

This only renames references and should not change behaviour. The minDistance assignment and the coroutine calls stay as they are. I don't want to invent a local alias or keep the old names as duplicates, because that would defeat the goal of a single enum. I still need to confirm how _level and pers are declared, and whether any inspector-serialised values depend on the old enum names or ordering. A check worth having is that on Easy every item's minDistance is raised, and that hints reach only the active Peppa.